The options form has two loading problems. When it opens, the first tab stays empty until the user switches to another tab and back. On the configuration tab, lists in the stored config XML come back with their CRLF line breaks reduced to bare line feeds. Code that splits these lists on CRLF then sees a single entry. Both tabs should show their real content.

Right now each tab's content is loaded only in TabControl1_SelectedIndexChanged. The first tab is already selected when the form opens, so that event never fires for it and its content never loads. I'll call the handler once at the end of the load routine. Because the call passes Nothing for both arguments, I still need to check that no branch of the handler uses sender or e. A test should open the form and check that the first tab's controls are filled without any tab switch.

For case 2, the configxml text goes through XmlReader.Create. That reader normalizes line endings to LF as the XML spec requires, and XmlReaderSettings has no option to turn this off. The other fix would be to change every reader to split on LF, but that touches many callers. An XmlTextReader does not normalize by default, so the CRLF breaks survive. I'll keep DtdProcessing set to Prohibit and XmlResolver set to Nothing on it, so those settings don't change. TextBox1 is filled directly from the raw column and is not affected. A test should load a multi-line list from pconfig and check that splitting it on CRLF gives every entry.